The character panel setup code has unnecessary casts that make it harder to read. The connector repositioning casts the panel to its logic-element interface twice just to reach the connector, although the panel probably exposes it directly. The health and aether fill-amount animations cast values to float even though the arithmetic already produces floats. I want these casts removed so the code is easier to follow and review. Nothing should change at runtime: connector placement, health and aether text, fill amounts and highlight tweens must behave exactly as they do now.

Right now the panel setup reads the connector's world position through `((ILogicElement)this.CharacterPanel).ConnectorComponent`, keeps x and y, and replaces z with `uiContext.Config.SceneAnchorZOffset`. It does this twice, once to read and once to write. Later, the health and aether animations clamp the current value to between 0 and the maximum and divide by the maximum to get a fill amount. Both places carry explicit `(float)` casts that add noise but probably do not change any result.

For the connector, I want to drop the interface cast and use `this.CharacterPanel.ConnectorComponent` directly. This only compiles if the panel's declared type exposes `ConnectorComponent` as an accessible member. If the panel implements the interface member explicitly, the cast is required. I still need to check how the panel type declares it before removing the cast. The assignment target stays the same object's transform, so placement is unaffected.

For health, the lambda takes a float `v` and calls `Math.Min(v, (float)activeCharacter.MaxHealth.Value)`. `Value` is probably an int. If so, overload resolution already picks `Math.Min(float, float)` through implicit widening, so the cast is redundant. If `Value` were a double, the uncast divisor would already make the result a double, with or without the cast. The lambda must return a float, so that would fail to compile. A successful build therefore confirms the types line up. Precision is also unchanged, because an int widened to float gives the same value the explicit cast gives.

For aether, the clamp `Math.Max(Math.Min(o, MaxAether), 0)` works on ints. Dividing that int by `(float)MaxAether` already promotes the division to float, so the leading `(float)` on the numerator does nothing. I keep the cast on the divisor, because removing it would turn the expression into integer division and break the fill. The same applies to both the start-value and end-value lambdas. One edge case is a `MaxAether` of zero, which gives a float division by zero both before and after this change. I leave that as it is, since this is a pure readability change. I also leave the text lambdas and trigger predicates alone.

No other files should need to change. For testing, the build is the main check. Beyond that, a test could set a character's health and aether to values below zero, inside the range, and above the maximum, and confirm the fill amounts still come out as clamped fractions between 0 and 1. It should also assert that the connector's z equals `SceneAnchorZOffset` while its x and y are kept.